The remote factory's regions are not told the player's grid position or terrain height, so they work with stale or missing height data. Queued heights need to be written into each region's data, scaled to the region's height scale. This lets the game-world controller keep regions current.

At the moment nothing in FactoryUtil pushes height samples into the FactoryRegion data. The agent interface is gaining region members, such as AddRegion, the RegionCreate event and FrameUpdate, that the game-world controller calls. The controller probably holds a dictionary that maps region entities to queued (pos, posY) pairs. I want a static helper that takes the Values and Keys of that dictionary as two sequences and walks them together. Each height is matched with the region at the same position, because a dictionary enumerates its Keys and Values in the same order. That avoids building a list of pairs first.

For every pair, the helper sets RoleX and RoleY from pos and sets FloatHeight to posY times heightScale. If the region sequence runs out early, it stops. A null entity, or one without a FactoryRegion, is skipped.

The EntityManager parameter goes unused for now. A test should check the pairing order, the scaling, the early stop when regions run out and the skip of null regions.